Games started through the test host cannot read their data files, because the engine is never told where the game's Resources folder is. Anything loaded from Resources fails or comes back empty under test. The host should find that folder the way the real game would, so that these runs exercise real content.

Right now GameHost.Start resets the engine, creates the save folder, points Application.persistentDataPath at it and starts the GameManager on the main menu. Nothing sets EngineHost.ResourcesPath, so any resource load during a hosted run has no data directory to read from. I want the host to locate the data itself rather than having every caller pass a path. The test binaries live somewhere below the project tree, so I start at AppContext.BaseDirectory and walk up through parent directories until one contains a "Resources" folder, then use that folder. The lookup has to come after EngineHost.Reset, in case the reset clears the path.

The edge case is a build with no Resources folder anywhere above it. There the walk reaches the filesystem root, Parent becomes null, and the loop throws. That is a loud failure, but a clear message would be better, and I still need to decide on one. Some tests that relied on missing data probably change now. The SAVE_SLOT_4 check in SaveLoadJobsTests expected a load from the main menu to end in PlayerBaseSceneManager with a null PlayerFleet, and that no longer holds once real resources load, so I drop it. A test should assert that a started host resolves a ResourcesPath that exists on disk.